The rule wrapper methods reach each rule object by first casting the client's `Rules` property to dynamic and then reading the rule by name. The cast adds clutter and is repeated in every wrapper across the rudder, RuNaval and RuYacht rule bases. I want plain member access on `Rules` instead, with exactly the same behaviour, so these wrappers read consistently and are easier to maintain.

Today each check, such as the `tmin`, `t` and `Ab` rudder rules, takes `OBBEBEXTaskModelRunner.RudderClient.Rules`, casts it to dynamic, and reads the rule member by name. It then sets `iMode` to 1 regardless of what the caller passed, assigns the inputs, and reads back the outputs. The comments already say the lookup is late-bound and that a wrong name only fails at run time with a binder exception. The cast is there to force that binding. It is probably redundant because `Rules` itself is already exposed as dynamic, but I still need to confirm how it is declared before dropping the cast. If `Rules` were typed as object or as a concrete class, plain access would either fail to compile or quietly switch to static binding. I am not moving to typed rule interfaces. That would be a much larger change, and these wrappers deliberately bind by name.

The behaviour must stay identical. The early `return false` when the client is null stays, and the forced `iMode = 1` stays. The same clean-up applies to the matching wrappers in the other rule-base files. It also covers the `(object)` cast on the `RuNavalRuleClient` null check there, which only matters if that type overloads `==`, so that needs a look too. Tests should pin down four things: a null client still returns false with zeroed outputs, a valid rule still computes the same outputs, `iMode` 1 still reaches the engine, and a misspelled member still throws `RuntimeBinderException` at run time.